In the HART process variable plug-in, the live charts are updated from more than one thread. The drawing loop hands new points to the charts from its own worker thread, and each device read sets the unit labels on the charts directly. WinForms controls may only be touched from the thread that owns them, so plotting can break or misbehave while reads run. The charts should be touched only on their own thread. Points and units should still appear for every checked chart, units should follow conversions, and checking or unchecking a chart should still take effect right away.

Right now `Draw` loops on `buffer.Get()`. Inside `lock (sync)` it runs every chart in `shownCharts` through `chartTypeBuffer` and calls `charts.SetDataSource` directly, on the drawing thread. The read-update path converts the dynamic values and calls the private `SetUnitsCode`. That method writes `unitsCodes` and also calls `charts.SetUnitsCode`, so it touches the chart from whatever thread delivers the update. The check handler does `charts.AddChart`/`RemoveChart` and restores the unit while holding the lock. So chart calls happen on several threads, and some of them happen under a lock that the worker also holds.

My plan is to let the lock guard only the shared data and to send every chart call to the chart's own thread. Under the lock, `Draw` builds a dictionary of points per shown chart and copies `unitsCodes`. After releasing it, `Draw` calls `view.Chart.Invoke`, which sets the unit and then the data source for each entry. The update path then only records codes in `unitsCodes`, so the private `SetUnitsCode` goes away. The check handler changes `shownCharts` under the lock and calls `AddChart`/`RemoveChart` after releasing it, then sets the buffer event. That handler is probably already running on the UI thread, so it can touch the chart directly.

One alternative is to keep `SetUnitsCode` and have it marshal its own call. That would still give two separate paths into the chart from outside its thread. Applying units at draw time keeps everything in one place. The cost is that the unit is re-applied on every draw, and a newly checked chart gets its unit only on the next `Draw`. The `buffer.SetEvent()` after the toggle should make that happen immediately. I use `Invoke` rather than `BeginInvoke` so that draws don't queue up faster than the UI can paint. `Invoke` has to stay outside the lock. Otherwise the UI thread could block on `sync` in the check handler while the worker waits on the UI, and neither would move.

Edge cases. If the handle isn't created yet, or the plug-in is disposed, I skip the invoke and `continue`. The `while (!disposed)` condition still ends the loop. The handle can also be torn down between that check and `Invoke`, which could throw. That still needs a look alongside how disposal wakes the buffer. A chart unchecked after the snapshot can still receive a `SetDataSource` in the invoked block, so I need to check whether `charts` tolerates data for a chart it no longer shows. The units copy keeps the worker from reading `unitsCodes` while an update writes it.

The threading itself is hard to pin in a unit test. What a test can pin is the data path `Draw` depends on. After switching `BufferStrategy` and calling `SetEvent`, `buffer.Get()` should return only the points inside that strategy's time window, for the all, 30, 5 and 1 minute strategies. Alongside that, the log output's columns should line up with its header, so that PV, TV, FV and the TV unit land in their named columns.